The unit deck list screen's show and hide animations call the cutin and alpha animation helpers without a completion callback, relying on the callback being optional. It should call them with every argument given explicitly, and its appear and disappear animations must behave exactly as before.

When `animated` is true, the deck list controller starts `cutin.StartCutin` with a -300 offset and 0.2f duration, then fades in with `alphaAnimation.SetAlpha(0)` and `StartAppear()`. On hide it runs `cutin.StartCutout` with the same offset and duration plus `StartDisappear()`. None of these calls passes a completion callback. They depend on the trailing parameter being optional, and this screen never needs to know when the animation finishes. Other controllers such as MenuShopTop, MenuEtcTop and UnitComposition are being changed the same way, to spell out the trailing arguments of their animation, scroll and navigation calls. So the helpers probably should not be relied on to supply defaults any more.

The smallest correct fix is to pass `null` where the default used to apply. That keeps behaviour the same: no callback, same offsets and durations. The non-animated branch (`ResetPosition`, `SetAlpha(1)`) stays untouched. I still need to check that `null` is a valid value for each callback parameter and that every other call site in the project compiles. A check should confirm that the screen still slides and fades in and out as before.